The host-built lobby scene cannot yet carry the new end-to-end lobby tests. Tests find objects by name and click a character's button such as "WolfPriest", but the lobby's character models share those names with their buttons, so lookups can hit the wrong object or find one that should be gone. The difficulty choices on the mission config screen don't behave like a selectable switch, so the chosen level never shows as highlighted. The lobby also lacks the containers it expects for its lobby and squad scene content. The built scene should match what the lobby code and tests expect.

The scene builder sets up the lobby for the test host. Each LobbyCharacter gets a button under MainScreen named after the character, and LobbyCharacters creates a scene object with the same bare name. The main screen's mainHeroObjectName is "MainHero". The new tests look up objects with GameObject.Find. Clicking "WolfPriest" should reach the UI button, and after the dialogue is read through, Find("WolfPriest") must return null. A model with the same name can answer either lookup, so the test cannot rely on them. I will give the scene objects a "Model" suffix and rename the main hero to "MainHeroModel" to match. The buttons keep the plain names the tests click.

The difficulty screen builds Easy, Normal and Hard as plain Buttons with a GameButtonUI added. The test clicks "Hard" and then checks that its GameButtonUI reports IsHighlight(), and that MissionConfigScreenUI returns Hard. A plain button probably doesn't keep a highlighted state, so I will build them through the existing Switch helper, passing the same handler names ("On" + level + "Click"). The TabsControllerUI still finds the three tabs by name under the difficulty screen, so those names cannot change. I still need to check that Switch names the object after its first argument and sets up the click the same way Button does.

The lobby component has lobbySceneContainer and squadSceneContainer fields, and the builder never filled them. The lobby code probably uses them when it shows or hides the 3D scene for the main and squad screens, and would hit a null there once the tests move between screens. I will add two empty children under the lobby for them. The tests should pin down several things. A character button can be clicked, and it disappears once its briefing is read. Escape walks back from MissionConfig to Missions to MainScreen. Hard stays lit and is the level the mission uses. An incomplete deck shows the popup, and a complete deck loads Chapter1_Mission1. That mission now has a Difficulty global parameter set in the battle rules test data.